Session settings and application-context calls are reached through more than one `AppContext` type: `Core2.AppContext` in some places, `RssManagement.AppContext` in others. The two paths can drift apart, which creates confusion about which instance owns the settings. Every caller, including the optimizer's result rows and the backtest tests, should use the single `Charting.AppContext` entry point.

In this file the optimizer builds an `OptimizationRow` for each evaluated pass and for each final `BacktestResult`. It takes the settings from `Core2.AppContext.Instance.GetSettings()`. Elsewhere, code such as the builder tests sets `BuildMode`, the active item and `RunModule` on `RssManagement.AppContext`. So the settings a row formats with and the context the builder runs under come from different accessors. I want one owner, `Charting.AppContext`, so the row settings and the run state come from the same instance. The row construction and saving logic stays exactly as it is. Only the accessor changes.

The swap has to cover every caller: table items, grid rows, order preparation, dialogs and the static constructor in `ReportTableRow`. The last one runs at first use, so the context must exist by then. A few callers sit in namespaces where `Charting` could resolve to a nested name, and those need `global::`. One caller's local variable type also moves to `TradeHistory.SessionSettings`. Whether `GetSettings()` on the new context returns that type still needs a check. The optimizer test should confirm that rows built after an optimization run carry the same settings instance the run used, and that the build mode resets afterward.